The "grid lines drawn" figure in the player-search status counts a line that two boxes share twice, so it over-reports. The tests count drawn lines correctly with their own separate helper. There should be one correct count that both the status text and the tests use.

Host's private Lines walks every tile and adds one for each selected edge. An inner line belongs to two tiles, so it is counted twice. The test helper Play.LinesDrawn already collects selected CHLine objects into a HashSet, which counts each shared line once. Two counters that disagree mean the status line can show a number the tests would reject. I will move the HashSet version into Host as a public LinesDrawn(CHGrid) and have the search status call it. Then I will delete the copy in Play, along with its System.Collections.Generic import, which it probably no longer needs. Host will need that import, so I still have to check its usings.

The new Host version takes the grid explicitly and has no null default. Every test caller must therefore pass Host.Board() or the CHSearchGrid it cares about. Those callers are the offline, timeout and search tests. Their expectations stay the same, for example 0 after a restart and 6 then 7 after the auto-move, because the dedup logic itself does not change.